Saving an edited DataTable through the mock provider's data adapter does not work, so code that writes changes back with a data adapter cannot be tested against the mock. Updated and deleted rows should reach the provider's handlers, as they would with a real database.

MockDbCommand.ExecuteNonQuery hands the command to the provider and then always returns 0. For most callers that hardly matters. A DbDataAdapter, however, reads that count after each update or delete command and probably takes 0 to mean that no row matched, which it reports as a concurrency violation. That would stop a save on the first changed row. The provider's handlers do not count the rows they touch. Making them count would mean changing every handler, so I return -1 instead. That is ADO.NET's value for a count that is not known, and the adapter should accept it without checking. I also need to reword the doc comment to match. Existing callers that expect 0 still need a look.

An adapter save also reads Direction and SourceVersion on each parameter. Their unset enum defaults are not useful values, so MockDbDataParameter should start them at Input and Current. A test should load a few rows and accept the changes, then modify one row, delete another and save the table. Selecting everything afterwards should return only the untouched row and the edited one, in that order.